GetTemplates returns the wrong templates when it is called for more than one site, list or template folder. Whichever call first gets a non-empty result has its templates served to every later call. Each site, list and folder should get its own templates.

Right now GetTemplates reads and writes the cache under the single key from InterChangeKeys.GetViewManagerCacheKey(). It does this no matter which listName, templateFolderName or siteCollectionUrl comes in. So once a non-empty list is cached, every later call gets that list back, even when it asks for a different library. An empty list still counts as a miss and is rebuilt each time, so the bug shows only after some call has found templates.

I'll build the key with InterChangeKeys.GetNoPrefix, with the base key as its first part, then the site, the list name and the folder name. When siteCollectionUrl is empty the site part falls back to SpCurrentSiteUrl, so a call without a URL and an explicit call for the current site should probably share one entry. The same key must be used both when reading the cache and when writing it.

The other file that invalidates this cache calls Remove with the bare key. That will no longer hit the new entries, so it has to switch to RemoveAll with the base key. I'm assuming RemoveAll matches keys that begin with that base, and I still need to check that.

The test should make two libraries, "Layouts" and "Pages", each with its own file under a views folder. It then asks GetTemplates for each one in turn. Each call must return only its own library's template.